The host only offers `PexHost run ASSEMBLY CLASS METHOD [VALUE...]`, which calls one parameterized test and reports how it ended. Nothing lets us explore 001's ExternalMethodsReturnValueTest under 004's fitness package. We need a command-line way to pick the fitness strategy and round-robin mode, give input values, and watch what the frontier ranks and hands out.

Today Main only knows the "run" verb. Given enough arguments, it loads the assembly and prints the result of Run for one [PexMethod]. Any other input gets the single usage line and exit code 1. The fitness exploration itself lives in a separate Fitness class with an Explore(strategy, isRoundRobin, inputs, writer) entry point. The host just has to dispatch to it, so I'll add a "fitness" verb. It takes a PexFitnessStrategyKind name parsed with Enum.Parse, a bool for round-robin, and the remaining arguments as ints, and it writes to Console.Out. I'm not reimplementing anything in Main. Explore takes a TextWriter so tests can call it directly and capture the output without going through the process.

On edge cases, I require at least three arguments, so a call without the strategy and round-robin flag falls through to usage. Bad strategy names or non-numeric values will throw from the parse calls, and that seems acceptable for a dev host. The header comment and usage text have to mention the new verb. The tests already exercise Explore directly and check the "frontier gives" lines, for example fit:3;gain:0 for inputs 1 and 2, and that it disappears once 4 is added. The CLI wiring itself only needs a quick manual check.